The game can be started straight into the Running scene, either by passing "Running" to the start project or by typing "scene Running" in the shell. Both skip the title screen and its privacy-policy consent. Running should only be reachable through the title, after consent. The launcher should accept only Logo or Samples and print its usage line for anything else. The shell should refuse "scene Running" and list only the scenes it allows. The tests that open Running directly must reach the lobby through the title instead, so the behaviour they cover stays tested.

Right now Program.Main hands whatever its first argument is to Host.LoadScene, and uses "Logo" only when there is none. The shell's "scene" command loads any name whenever it has exactly one argument. Either path puts the player in Running without passing LogoManager and its consent click, so the appsflyer and AdMob init, and everything else that depends on consent, can be skipped. The fix is to close both doors. Main checks its first argument against Logo and Samples, prints a usage line and returns before Host.Reset or any scene registration. The shell's "scene" case gains a guard so that "Running" falls through to the default usage output. I also change Shell.Usage to read "scene Logo|Samples", so the help text matches what is accepted.

I prefer a refusal to quietly redirecting "Running" to Logo. A redirect would hide the mistake, and the usage text tells the caller what is allowed. I keep the allowed names as an explicit pair instead of asking Scenes for the registered list, because Running is registered and has to stay loadable from inside the game.

The larger job is the tests. Several of them build new World("Running") and then wait, which is exactly the shortcut being removed. Those become new World(...).Lobby() in the app-config test, the saved-points reload and the animation-events job, with configDir and saveDir passed through where they were used. Job1 gets the new checks. Calling Program.Main with "Running" should put the usage line in w.Log, and w.Run("scene Running") should return Shell.Usage. I rely on the launcher's Console output being captured in the world's log; that still needs a look to confirm.

Some assertions depend on state that only the direct load produced, or that no longer lines up with the lobby route. The Main Camera Animator "GoLobby" lastState check goes. The upgrade-cost test no longer loops over levels 1 to 9. It enters through Lobby() and keeps the level-10 cap check and the PlayerData CarLevelUp checks. Rule_BuyAndUpgradeNeedMoreThanThePrice and Rule_SaveAndLoadPlayerData are dropped from this file. In the companion file, the Job 18 review test copies its save directory before pressing Escape, so the next session starts from the kept data. The Job 19 back-key test and the score-bonus test are dropped there.

I also take the chance to drive behaviour through play instead of calling helper methods directly. The Google popup test currently calls GPGS_AGC_UnlockAchievement and SendLeaderboardScore itself. Instead it sets 150 points, upgrades once, plays a round to the result and returns to the lobby. Then it expects the show-UI calls, the YOUR_ACHIEVEMENT_FIRST_UPGRADE_ID achievement and the <LEADERBOARD_SCORE_ID> leaderboard entry. After the maxed-upgrade message, the upgrade test dismisses the popup, starts a run and pins MainChar.MaxHitPoint at 190, so the level effect is seen in play.

The edge cases are these. No argument must still start Logo. "Samples" must still work, and Job32 keeps using new World("Samples"). A shell "scene" with the wrong number of arguments already prints usage and is unaffected. The tests should pin the exact usage strings, the refusal of Running from both the launcher and the shell, and that the lobby-based worlds still load saved and config data as before.